On its first turn, the example program prints the downloadable content catalog and the unlocks. It says nothing about what an empire can build. I want it to also print the constructibles the game knows at that turn, by name: the ship designs and the buildable elements such as star system improvements and technologies. That way I can check the lookup of buildable things from the sample run.

At the first turn, the example program prints the DLC catalog, the ship skins for the United Empire affinity, and the unlock names taken from the UnlockDatatableElement database. Then it prints the turn line with the camera position. Buildable things are never printed. There is now a repository that brings registered ship designs and constructible elements together under one name lookup. Its IConstructibleRepositoryService interface offers GetValues, so the example can print those names the same way it prints the unlocks.

I read the list from the service rather than building it here from the ship design repository and a constructible element database. The repository already keeps the combined set and follows ship designs as they are registered and unregistered, so the example shows what the game actually holds. One line, joining the names with commas, is enough.

The service exists only while a game is running, and the print sits inside the first-turn block, so it should already be bound by then. I should confirm that against the service binding order. The class summary should mention the constructibles along with the catalog and the unlocks. The tests cover the lookup itself: the elements and designs it holds, the names it follows as ship designs come and go, and the service being gone after the game ends.